Setting a custom sound or music level (0–10) on a level leaves it almost unchanged, because the value isn't treated as decibels. It should match the options menu scale, where 10 is full volume and 0 is silent. Screen fades should likewise handle a zero setting and bring music in smoothly.

Right now `CustomVol.Start` writes `Mathf.Log10(SoundVol) * 0.1f` into the mixer's "SoundVol" and "MusicVol". That gives 0.1 for 10 and 0 for 1, which the mixer reads as decibels, so every setting plays at about full volume. A setting of 0 gives negative infinity. The options menu and `ScreenFader` already use `Log10(v * 0.1f) * 20`, so I'll use that same curve here and clamp it with `Mathf.Max(..., -80f)`. A value of 0 then lands on the mixer floor instead of -inf. The 11 "leave as is" sentinel stays as it is. I'll fix the comment too, so it states 10 → 0 dB, 5 → about -6 dB, 0 → -80 dB.

`ScreenFader` has the same unclamped formula in its fade-in and fade-out lerps, so it needs the same clamp. A saved level of 0 would otherwise feed -inf into `Mathf.Lerp`. Its custom-music branch also uses the old `Log10(...) * 0.1f` form and jumps straight to the value. It should lerp from -80 to `CustomMusicVol`, the same way sound does. For a test, I'll start a fade-in with `UseCustomMusicVol` and a custom gain of -10, run for half a second, and check that "MusicVol" sits strictly between the floor and the target.